In the declaration view model, the method that validates a single declaration stores its CreatePackageViewModel instance in a local called `package`. That is misleading: the actual package object sits beside it in `packageObj`, so the code reads as if the view model were the package. The method should be clearer to read, with the view model named for what it is. Behaviour must not change. This is part of a wider pass that cleans up confusing local names across the view models.

Today the validation block creates a CreatePackageViewModel and calls it `package`. It sets IsSollecito from Item.Stringa.IsSollecito, and a reminder uses AnnoCampagna minus one as Anno. The block then gets `packageObj` from CreateNewPackageObj and fills it with the supplier and the single pckItem. It cleans default fields, serializes to XML, transforms, and validates through that same instance. Having both `package` and `packageObj` in one scope makes the helper look like the data. I am renaming the local to `cpvm`, short for create-package view model, which matches the view-model abbreviations used elsewhere in the codebase. Renaming `packageObj` instead would be worse: it really is the Package, and it is what gets serialized through ObjToXml<Package>.

This is a pure local rename inside one method. Every use of the variable has to change together: IsSollecito, Anno in both branches, CreateNewPackageObj, CleanUpDichiarazioniDefaultField, TransformXML and ValidateTrasformed. The silent handling of validationResult stays as it is. The same pass renames unclear locals in the other view models, such as xmlIFrame and numargs. No public API moves, so nothing outside the method needs updating. For tests, an existing check of single-declaration validation should be enough. It should confirm that a reminder still validates under the previous year and that a Valid result with silent set still produces no success message.